The household ledger misbehaves in ordinary use. Asking for the income and expense totals fails when one side has no entries yet, for example after recording only a salary. The expected result is 0 for that side. A longer workbook name set in the INI file may not be read in full. The workbook should also be found in the same data directory everywhere the ledger looks for it. Totals, inserts and listings should work from the very first entry.

In `TotalData`, each type's total comes from a sum() query, and the code passes `scalar.GetValue(0)` straight to `Convert.ToInt32`. The comment claims DBNull becomes 0, but I believe `Convert.ToInt32` on a DBNull throws instead of returning 0. So a ledger holding only income probably cannot report totals. I will check for DBNull explicitly and leave 0 in that slot. I prefer this to catching the exception, because an empty type is an expected case, not an error. In the constructor, the `StringBuilder` passed to `MWGetPrivateProfileString` has no capacity given. If that helper sizes its read from the builder's capacity, a long file name gets cut off. An explicit 1024 avoids that.

The workbook path is built from a literal `DATA\` prefix, even though the comment says it matches `ExcelDirectoryPath`. Using `Path.Combine` with `ExcelDirectoryPath` keeps a single source for the directory and drops the hard-coded separator. Tests should cover several things. The first entry on a fresh workbook must persist with both sheet headers in place. Totals must be {250000, 0} after only income, and must update correctly once expenses are added. Inserts must get sequential indexes.